Line cooks spawn wrongly when stoves are free. The male line cook's spawn depends on whether a female line cook exists, and the female's depends on whether a male exists. One of each can go missing or be doubled. Each cook should spawn only when that cook is absent.

The spawn logic gates each line cook on the other one's count. The male line cook spawns when availableStoveCount is at least 1, femaleLineCooksCount is 0, and character 6010 is not in academy training. The female line cook spawns when availableStoveCount is greater than 1, maleLineCooksCount is 0, and character 6009 is not in training. So once the female is present, the male never spawns. If the female is absent, the male can be spawned again even though he already exists. The cause is simply swapped counters. The stove thresholds and training IDs already pair correctly with each cook type.

The fix swaps the two counts and leaves everything else alone. I am not restructuring this into a table or loop. The comment also needs rewording to say "that line cook" and not "the other". A test should cover three cases: with one stove and no cooks, only the male spawns. With two or more stoves and no cooks, both spawn. An existing cook of one type never produces a duplicate of that type.